Several gameplay scripts carry misspelled local field and variable names, such as HudPanell, patrolingPoinsts, allEnemis and soungValue, along with vague names like something. These typos make the code harder to read and search. Correct the names consistently without changing game behavior.

In ScriptEnabler, the private field HudPanell holds the HUD panel that Start reads from the LevelHandler component on the "LevelHandler" object, whose own field is spelled HudPanel. The double "l" is just a typo, and the same misspelled private field appears in ModeSelector, ModeSelector_Scene3 and ScoreScript. Renaming it to HudPanel in all of them makes a grep find every use together. The fields are private, not serialized, and assigned at runtime, so no scene or inspector data depends on the old name.

In this file I rename the declaration and the assignment in Start. I need to check for any other use further down that I haven't updated, since a missed reference would stop compilation. The same care applies to the other renames (patrolPoints, allEnemies, soundValue, randomValue and the step variables). No behavior changes, so compiling cleanly and making a quick play-through that still toggles the HUD is enough to confirm it.